The readxml methods in our SDT classes each call their status variable something different. This one uses returnValue, others use RETURN_VALUE, and one uses a name whose meaning is unclear. The variable plays the same role everywhere: it holds the read result, the loop tests it, and the method returns it, with a negative value marking a failed child. The mixed names make the deserializers harder to compare, review and search. I want the variable named the same way in every readxml, with no change to parsing or return values.

In this readxml, a short local starts at 1 and is returned unchanged when the element is simple. Otherwise it takes the result of oReader.Read() and drives the while loop. The loop runs while the current name differs from sTagName or the node is a start element, and while the value stays above zero. Each matching field block copies oReader.Value into its member, clears the matching _N flag, sets readOk if the value is still positive, and reads again. The CFE block may instead take its result from readxmlcollection. After each pass nOutParmCount goes up by one. If no block matched, the SOAP error message grows and the value becomes the negative of that count.

The problem is only the name. This method calls the variable returnValue. The Encabezado/CFE reader and the consulta-recibidos reader call it RETURN_VALUE. The Adenda reader uses sSomeoneWereBuiltForMe, a name whose meaning is unclear. All of them carry the same status with the same meaning, so a reader comparing the methods has to translate between names. A search for how these methods report SOAP read errors finds only some of them.

I'll use GXSoapError everywhere. It says what the negative values mean: a SOAP read error at a given child position. It also ties the variable to context.sSOAPErrMsg, which the same error branch fills. I considered keeping returnValue and renaming the others to it. But that name hides the error meaning, and a plain-English name like it is the sort of thing that drifts apart again. I'm also not restructuring anything, for example by folding the repeated field blocks into a table-driven lookup. That would change how a single pass consumes several consecutive fields, which the comments in this method describe as order-dependent. The aim is a rename with no change in behaviour.

So every use has to change together. That covers the declaration and initial value of 1, the first Read, the loop condition, each `> 0` check that sets readOk, each Read after a field, the readxmlcollection assignment for CFE, the negative nOutParmCount assignment, and the final return. If I miss one, it won't compile, which helps here. The comments in the method don't name the variable, so they stay as they are. The literal element names such as "EmiCodDGISucursal", "CFE" and "CFEItem" are untouched. The nested readxml and readxmlcollection calls keep their signatures.

The same rename goes into the sibling readers: the RETURN_VALUE ones, which declare and assign on separate lines, and the Adenda reader, which casts to short. Those differences in form stay, and only the identifier changes. There are probably more SDT classes with their own readxml and other names. I still need to search the project for RETURN_VALUE, returnValue and similar locals inside readxml, so the convention doesn't end up half applied.

Since behaviour must not change, tests should pin down the existing contract. A self-closing element returns 1 and leaves fields untouched. A well-formed Filtros element with fields in declaration order fills each member and clears its _N flag. An empty CFE element still marks the collection present. An unexpected child makes readxml return the negated pass count and adds "Error reading" plus the raw XML to sSOAPErrMsg. These checks should pass unchanged before and after the rename.